When a signed-in user has no role, or their role has no matching extended-role record, the controller action that returns their role image and title throws instead of answering. It should return empty image and title values so the page still works for such users.

Right now the action looks up the user's roles through userManager.GetRolesAsync, indexes tempRName[0], and then calls First() on the RoleExtends query. A user with no roles makes the indexer throw. A role name with no AspNetRolesExtend row makes First() throw. Either way the request fails rather than returning JSON.

I'll use tempRName.FirstOrDefault() for the role name and FirstOrDefault() on the query. Then I'll read RoleImg and Remark through null-conditional access and fall back to "". That keeps the existing defaults of empty strings, which are already what an anonymous user gets, so the JSON shape stays the same. I'm not adding a separate early-return branch because the null-propagating form covers both missing cases in one place. If RoleImg or Remark is itself null on an existing row, the ?? also turns it into "". A test should sign in a user with no role, and one whose role lacks an extend row, and check that the response carries empty strings instead of an error.